Faculty can start a second exam for a subject while another one is already running, so two exams end up active at once. Starting an exam while another for the same subject is active should be refused with a clear message, leaving only one exam running.

The block/unblock handler on the set-exam page sets `active` to "1" when an exam is being started. It then builds the update hashtable and writes the new state. Nothing checks whether another exam for `session_subject_id` is already active, so every exam for a subject can be running at once. A guard belongs right before the update is built. When `active` is "1" and `bl.check_real_exam_alreay_set_or_not(session_subject_id)` reports an exam already set, the handler shows a red, bold message in `label_success` and returns without touching the row. I am probably reusing an existing business-layer check rather than adding a new query, but I still need to confirm that it looks only at active exams. Stopping an exam never goes through this check.

The test extends the existing flow. After "Mid term" is stopped and "Second term" is set, it opens the update-exam view and tries to start "Mid term" again. It asserts that the message contains "Exam alreay set for this subject." and that exactly one "value=\"Stop\"" button is on the page. That pins down two things: the request is refused, and the state does not change.